The air-system configuration defaults still set their heating design-power units with the old, unprefixed members of `AS_DesignPowerUOM`. The enum's members now carry a prefix, so this file no longer builds against it. That breaks every configuration in the set. The heat-pump coil, the preheat coil and the split system should keep declaring that their 3.3 and 3.1 design powers are COP values, using the enum's current naming. How they behave must not change.

In this file, `HeatSys`, `PreHeat` and `SplitSystem` each set their design power as a COP through the unprefixed `COP` member of `AS_DesignPowerUOM`. `HeatSys` uses 3.3, `PreHeat` uses 3.1, and `SplitSystem` uses 3.3 through `HtgDesignPowerUnits`. The enum's member names probably changed to a `DP_` prefix, so those references no longer resolve. I could add aliases to the enum so the old names keep compiling. But the sibling configuration files are moving to the prefixed names, and consistency with them is better than keeping two spellings. So I only switch the member name and leave every value and option alone: `DesignPowerOption`, `DXConfig`, the cutoffs and the direct heat type stay as they are.

This file only touches COP. Other files also move EER to `DP_EER` and `AS_CoolingTypes.Direct` to `CT_DIRECT`. I should scan this file for any remaining unprefixed `AS_DesignPowerUOM` or `AS_CoolingTypes` members that a compile would catch. The rename should keep the underlying enum values, so anything persisted numerically still maps correctly. That still needs a look in the enum definition. A test should pin down that each of these defaults still reports COP units with its original design power, and that the build succeeds across all the configuration files.